Several UI forms put explicit casts on values whose type probably already matches the target parameter, such as `(DataBaseAdapter)dbContractOne` passed to `FillValuesBy` on the quotation status combo box. These casts clutter the code, hide real type relationships and bring build warnings. Those casts should go, and the behaviour should stay the same.

In the quotation form setup, `QuotationStatusComboBox.FillValuesBy<QuotationStatus>` is called with `(DataBaseAdapter)dbContractOne`. `dbContractOne` is probably a `DBContractOne` that derives from `DataBaseAdapter`. The upcast is then implicit, and the cast adds nothing but noise. The same pattern shows up across the UI. `FormatGrid` and `CreateFormatGridParam` calls cast the db to `DataBaseAdapter`. Results of `GetUnits()` and `GetApprovalTemplatesDic()` are cast to `Dictionary<object, string>`. A `GetAll<ApprovalFlowStatus>` filter casts `c.ID` to `ApprovalFlowStatusEnum`. I am dropping all of these together rather than one form at a time, so the code base stays consistent.

Dropping an upcast cannot change which overload resolves, unless `FillValuesBy` or `FormatGrid` has an overload taking the derived type. That still needs a look. For the dictionary casts, the return types must really be `Dictionary<object, string>`, or the code no longer compiles. Checking that is compile-time work; runtime behaviour is unchanged. A test needs to confirm that the combo box still fills with the same status items and description text, and that the grids and lookups whose casts are dropped still format the same way.